When the fiscal drivers send text with a character above 0xFF (for example "ă" in "Ciorbă"), only the char's low byte goes out, so the printer gets an unrelated character. Such characters should reach the device as '?'. Tests should cover this for both Sybedor and Daisy.

Both drivers turn strings into bytes with a plain (byte) cast. For codePage 1250 that keeps only the low byte. A char like 'ă' (U+0103) therefore becomes byte 0x03. In a protocol frame 0x03 can be read as a control byte, and at best it prints the wrong glyph. The fix is to send '?' for any char above 0xFF and to leave chars up to 0xFF cast as they are, so 1250 behaviour for Latin-1 text does not change. Both assignments need the guard: the first write that happens for every char, and the non-1251 branch that overwrites it. I also need to update the comments that describe the conversion. I keep the 1251 table lookup as it is.

The tests send "Ciorbă" through each driver over a MemoryConnection and read the payload back from Sent as ASCII. For Sybedor, CreatePacket(54, "Ciorbă\t") should put "Ciorb?\t" at offset 10. For Daisy, GetByteArray with "Ciorbă" should put "Ciorb?" at offset 4. Those offsets fix where each driver's frame starts its data.